The user authentication data enumeration now uses the names Biometric and FcfGeneral where this utility code still says Bio and FcfGeneric. The module still refers to the old names, so it no longer builds against the current data objects. Please bring it in line with the current names. Biometric users must still get the 376 auth-data size and a copy in the biometric field. FCF general-card users must still get 272 and a copy in the FCF generic field. Nothing else should change.

Two Select Case blocks in this module switch on userInfo.UserAuthData.AuthDataType. The first picks authDataSize: 376 for biometric, 4 for Mifare, 272 for the FCF general card, plus other cases. The second copies AuthData into the field for that type, such as AuthDataBio or AuthDataFcfGeneric. Both still use CUserAuthData.AuthDataTypeEnum.Bio and FcfGeneric. Code elsewhere already uses CUserAuthData.AuthDataTypeEnum.Biometric, for example in ConvertAuthDataType. The device-side enum now uses FcfGeneral, so the user-side enum probably does too, which leaves these two references dangling.

The fix is just the four Case labels: Bio becomes Biometric and FcfGeneric becomes FcfGeneral, in both blocks. I am keeping the property names AuthDataBio and AuthDataFcfGeneric on CUserAuthData. They are separate members, and renaming them would spread the change past this need. The comment about empty Case bodies and the 16-byte handling in SetUserPackageAuthDataList stays true, because Felica, Mifare, FcfCampus and the rest stay as they are.

One thing needs a look. Behaviour carries over only if the renamed members keep the underlying values of the old ones. If any value moved, stored or serialized type codes could map to a different case. I'll check the enum definition and the other switch sites on this enum for leftover old names. A test should confirm that a Biometric user gets size 376 and a filled AuthDataBio. It should confirm that an FcfGeneral user gets 272 and a filled AuthDataFcfGeneric. Mifare should still give 4, and Hid should still get no type-specific copy.